Several `EsValido` overrides in the validators assign a comparison to a local `HayCoincidencias` and then return it. Across the project, similar noise (redundant casts, misspelled locals, needless ternaries) makes the code harder to read. Simplify these spots so they read directly, with no change in behavior.

The content-type validator compares `Respuesta.ResponseContentType?.MediaType` with `ContentType.MediaType`. The response-code validator compares `Respuesta.ResponseCode` with `ResponseCode`. Each stores the result in `HayCoincidencias` and returns it. That local adds nothing, so I return the comparison directly. The null-conditional has to stay: when the response has no content type, the left side is null and the comparison is simply false, which is what happens today.

This belongs to a wider readability pass. Elsewhere I drop `Cast<>` over already-typed sequences, replace `new Guid()` with `Guid.Empty`, rename `COntenido`, and remove `x != null ? x : null` ternaries. For these two methods the existing validator tests should pass unchanged. A test worth keeping pins four cases: a null content type fails, a matching media type passes, and both matching and differing response codes give the expected result.